The method that builds the general-info JSON stores the concatenated string in a temporary local and returns it on the next line. That variable only adds noise. The method should return the expression directly, and its output must stay exactly the same.

Right now the method builds a JSON object with a "General" section by string concatenation. FriendlyName, PrinterModel, UIBModel, SerialNumber and ActiveConnection are inserted raw between quotes. LocationName and AdministratorName go through Newtonsoft's JsonConvert.ToString so they come out escaped. The result is assigned to jsonResult and returned straight away. The local is never read anywhere else, so it does nothing. I'll turn the assignment into a return statement and drop the trailing return.

This is purely cosmetic. It does not touch the unescaped raw fields, although the comment says they are inserted exactly as received. Changing that would alter the output, which is not the point here. A serializer-based rewrite would be cleaner but is also out of scope. Nothing else should need to change. A test only has to confirm the returned string is byte-for-byte what it was for a sample GeneralInfo, including a name that needs escaping.